The coroutine UnLoadSceneWaitScaleOut in the Solleren namespace has a misspelled parameter, "setActiveSence", which should be "setActiveScene". The typo makes the code harder to read and search. Fix the spelling without changing how scenes are activated or unloaded.

UnLoadSceneWaitScaleOut takes two GameEvent values. It converts the second one, setActiveSence, to a scene name through OnConvertSceneName and passes that to SceneManager.SetActiveScene. Then it waits one frame and switches on unLoadScene. The misspelling exists only in the parameter name. The other method in this area uses the correct "Scene" spelling, so the name stands out and is easy to miss when searching. I am renaming it to setActiveScene and updating its single use in the SetActiveScene call. The comment and the rest of the logic stay as they are.

A parameter name is local to the method, and callers pass arguments by position, so no call sites should break. Any caller that uses a named argument with the old spelling would still fail to compile, so a quick search for "setActiveSence" across the project is worthwhile. I will also look for other places with the same typo while I'm at it. Behavior does not change, so no new test is needed. A successful compile and the existing scene-transition flow working as before are enough.